The stability tests spell out full namespaces inline, such as System.Globalization.CultureInfo and System.Reflection.BindingFlags, in the teardown and in the comma-locale test. This makes long, noisy lines that are hard to scan. I want these tests to read cleanly and match the import style of the other test classes. There should be no change in what they exercise or assert.

Right now Dispose resets the culture with System.Globalization.CultureInfo.CurrentCulture = System.Globalization.CultureInfo.InvariantCulture. AGoodReplyIsParsedIntoResultAndCurve clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and installs that as the current culture. It then clears PIASEngine's private static hasSetupCulture through reflection with System.Reflection.BindingFlags.NonPublic | Static. All of that works. The only problem is that the fully qualified names bury the intent, which is to simulate a comma-decimal locale at the first calculation of a run. The fix is to add using directives for System.Globalization and System.Reflection and shorten the references to CultureInfo and BindingFlags. I considered type aliases, but a plain namespace import is simpler and matches how the online tests now import System.Threading.Tasks so they can write Task.Delay.

Behaviour must stay identical. The same culture object is cloned and mutated. The reflection lookup keeps the same field name string and the same flags. Teardown still restores the invariant culture and resets StabilityEngineRequestManager.address. I should check that the new imports create no name clash with UnityEngine or Xunit types. If one does, the compiler will flag it as an ambiguity. No new test is needed. The existing assertions, that lastCalculationFailed is false and totaal_gewicht equals 1200f, keep pinning down that parsing survives a comma-decimal culture.